The container script's loot setup, inventory window, Take All handling, tooltip and lockpick code are hard to read. Locals have opaque names like AItem1 to AItem4, MaxPane, Removed, EmptyRemoval, TooX/TooY and R/S. A couple of temporaries exist only to be compared once, and a rare-loot counter is incremented but never used. I want the names to say what they hold and the dead bookkeeping gone, so the next person can follow the loot and UI logic. Gameplay must not change at all: same drop chances, same grid layout, same pickup and lockpick results.

This is a readability pass on the container script, and my main constraint is that nothing observable moves. The loot setup loads four tier folders (armor, weapons, potions, ammunition) with Resources.LoadAll and appends each entry to Inventory. It then rolls each slot with UnityEngine.Random.value, nulling it below 0.97, and rolls each RareInventory entry, nulling below 0.9 and appending survivors to Inventory. The GUI code lays out 64-pixel buttons in a grid, handles single pickups and Take All, draws a clamped tooltip, and resolves lockpick attempts against skill_lockpicking.

The pain is entirely in naming. AItem1 through AItem4 hide which folder each array came from, and each loop uses a different throwaway index (X, Y, Z, AA). I'll name the arrays armorItems, weaponItems, potionItems and ammunitionItems and give each loop a plain i. That's legal because each loop's variable is scoped to its own for statement. In the GUI, Removed is a misleading name for what is just the slot index, so it becomes i. MaxPane is really the number of columns that fit, so it becomes columns. EmptyRemoval counts items taken, so takenCount. TooX and TooY become tooltipX and tooltipY. In the lockpick handler, R and S become rand and skill.

Some things should go rather than be renamed. RareLootAmt is a local that starts at 1 and is only ever incremented. Nothing after it in that method reads it, and being local it can't be read elsewhere, so I'll delete it. The temporaries R and Rare in the two roll loops are each read exactly once right after assignment, so I'll inline UnityEngine.Random.value into the comparison. I considered keeping a named variable for clarity, but the comparison against a literal threshold reads fine, and the comments already explain the odds. Inlining keeps one Random.value call per iteration in the same order, so the random sequence consumed is identical and seeded behaviour won't shift. In the lockpick branch I'll keep rand as a variable. There the roll is taken before the lockpick-count check, and moving or inlining it would change when the RNG is advanced.

The MaxPane expression has an (int) cast applied to an integer expression. Screen.width is an int, so the division is already integer division and the cast does nothing. Dropping it leaves the value unchanged, and the comment's example of 1280 wide giving 7 still holds. I'm deliberately not touching control flow anywhere. The per-slot roll still covers hand-placed entries, and Take All still nulls Inventory[takenCount] alongside Inventory[I]. Whether either of those is right is a separate question that a rename shouldn't smuggle in. I'll update the existing comment that names EmptyRemoval so it refers to takenCount. Otherwise the comments stay accurate as written.

Edge cases are about scoping and shadowing. Reusing i in consecutive loops is fine. In OnGUI I need to check there's no outer i or columns already in that method, which still needs a look in the parts of the file I'm not editing. The Take All loop keeps its I, so it doesn't collide with the earlier grid loop's i, which is scoped to its own for. The names rand and skill also need checking against any fields of the same name, so a local doesn't silently shadow something.

For verification, since behaviour must be identical, a test should pin the outputs rather than the names. With a fixed Random seed, the surviving Inventory contents after setup should match slot for slot, including where rare items land after the tiered ones. The column count should be 7 for a 1280-pixel width. Take All should leave every slot null. A lockpick attempt with skill 20 should succeed exactly when the roll exceeds 0.3. Beyond that, a compile check is enough to confirm no reference to the old names survives.